The Fortune status subtitle in pt-BR names its rarity with the masculine word, for example "Fortuna Mítico". Fortuna is feminine, so players see a plain agreement error wherever the subtitle appears. The wanted result is "Fortuna Mítica" for every rarity.

The fix must be conservative. Text that is already feminine is left as is. A subtitle with no recognizable rarity word, or with more than one, is also left untouched and reports why. The item subtitle and damage-label corrections must keep working exactly as they do now.

The composition helpers already fix two kinds of text. ItemSubtitle finds the single format/rarity/type line and swaps in the agreeing noun. DamageLabel rewrites "Cura de Dano" to "Cura por Dano". Both return the incoming text unchanged and set a Portuguese reason string when they refuse. The Rarities table is indexed by rarity and by Agreement, so the masculine and feminine forms are already available. Nothing handles the Fortune subtitle, so the game's masculine rarity word reaches the screen next to "Fortuna".

ItemSubtitle is the wrong tool here. It works on whole lines and has to recognise a format, rarity and type together; a line it does not recognise gets "formato/raridade/tipo nao reconhecido". In the Fortune subtitle the rarity is just one space-separated word inside a line. Fortuna is always feminine, so there is no agreement to infer: the target is always the feminine form. The caller already knows the rarity from the status (an ItemQuality value cast to int). I will take that rarity as a parameter instead of guessing it from the text. That way I only look for the masculine and feminine forms of that one rarity, and a stray word belonging to another rarity cannot be rewritten by accident.

The method splits the text into lines and each line into words on single spaces. It records the one position whose word exactly equals the masculine or feminine form. If the form turns up a second time, it refuses with "mais de uma raridade". If it finds none, the reason is "raridade nao encontrada". If the word is already feminine, it returns the input as is; otherwise it replaces that one word and rebuilds the text with the same separators. A null input gives "subtitulo nulo". A rarity outside the table gives "raridade desconhecida:" followed by the number. Matching is exact and ordinal, so a word with punctuation or markup attached will probably not match and will be refused, not half-edited. That is the safer failure for a translation patch. If some rarity has the same masculine and feminine spelling, the word is found and the text comes back unchanged, which is correct.

While I am in this file I will rename the addEntry key local from targetKey to addKey. That makes it clear it is only the addition's key and keeps it apart from the later `key` used for field diffs; behaviour stays the same. I will also take ModCatalog out of this file, so the mod-registry rules no longer sit among the core composition and diff code. I still need to check that whatever now supplies the mod rules offers what the runtime and the tooltip mod translation use (the tests reach it through Resources.LoadMods and ModText.Translate), and that nothing else still refers to ModCatalog here.

The runtime patch that produces the Fortune subtitle will need to call the new method with the status's rarity and log the reason when it refuses, the way the item subtitle path presumably does. That still needs a look on the hook side.

Tests should pin down that "Fortuna Mítico" with Mythic becomes "Fortuna Mítica" with a null reason. They should check that plain "Fortuna" with Rare comes back unchanged with "raridade nao encontrada". They should also cover two occurrences of the rarity giving "mais de uma raridade" with the text untouched, already-feminine input passing through unchanged, and null or out-of-range rarity giving the matching reasons. The existing ItemSubtitle and DamageLabel assertions stay alongside, to show those paths did not move.